The project's enums are being renamed to one consistent naming style, and the weapon special-ability enum is among them. The magic shield spell's reset still refers to the old names, so it no longer builds. A weapon carrying the magic-shield ability must still raise the shield by one level.

Right now `Reset` checks whether the first entry of `m_CurrentWeaponData.m_SpecialAbilityTypes` equals `GlobalVariables.SpecialAbilityTypes.EnhancedMagicShield`. If it does, it replaces the incoming `slv` with `m_Spells[0].GetSpellLevel(m_CurrentSpellLevel + 1)`. That gives the shield the stats of the next level. The rename moves weapon abilities into `GlobalVariables.WeaponSpecialAbilityTypes`, and the matching member is now `MagicShield`. So this comparison has to follow the rename.

I am only retargeting the enum reference. I am not redesigning the lookup, because the behaviour should stay exactly the same. Two things still need a look. First, the new member has to sit in `WeaponSpecialAbilityTypes` where the old one did in `SpecialAbilityTypes`, or weapon data saved as numbers would map to a different ability. Second, the +1 lookup may run past the spell's top level. A test should pin down two cases. A weapon whose first ability is the magic shield gets the next level. Any other weapon keeps the `slv` it was given.